After I play a homework lesson and come back to the lobby without finishing it, deleting an item placed before that lesson makes the pending stamp land on the wrong item. Deleting the played lesson itself can also break the lobby. Deletes need to keep the stamp on the right lesson, or leave it alone, so the list stays correct.

On returning to the lobby, HomeWork checks the entry at H_PlayvideoIndex. If that entry has finish and finishAnimation both true, it marks the animation done in the save data through MainData.SetHomeworkAnimationDone, saves, and plays the stamp once. DeleteList removes the entry at H_NowPage * 4 + index, saves, and rebuilds through HomeWorkInit. It never updates H_PlayvideoIndex. So when an item before the played one is deleted, the index now points at whatever item slid into that slot. In the test case, 1000 was finished elsewhere and has its stamp pending, and it can end up at the remembered position and get stamped as if it were the played lesson. Once enough items are gone, the index can also run past the end of HomeWorkList.

My fix is to decrement H_PlayvideoIndex in DeleteList when the deleted position is below it, and to guard the stamp check with H_PlayvideoIndex < HomeWorkList.Count. I prefer this to clearing the index on every delete, because deletes after the played item do not affect it. Deleting the played item itself is still not handled on its own; only the bounds guard covers that. The test deletes an item before the played one and checks that 1000 keeps finishAnimation true and that no StampObj is active. It then deletes 1000 and finally 1001 itself, the last item, and checks that the course labels are "課1002" followed by three blanks.